The CashBook forms and document logic refer to the shared message box helpers and the application exception type with the short prefix `Application.`, and to the data helpers with the short prefix `Data.`. Which type these names reach depends on how the compiler walks the enclosing `CYDETOR.TelroNex.GL.CashBook` namespaces, so a same-named namespace or type elsewhere can silently capture them or break the build. The files also import several namespaces they never use. I want every such reference to point unambiguously at the CYDETOR framework and the dead imports gone, with no change in what users see.

Today the cash book entry form's cancel, delete, concurrency-retry and start-entry handlers catch `Application.AppException` and report through `Application.AppMessage.ShowErrorMessage` or `ShowConfirmMessage`. Sibling files in the same namespace do the same, and the document class reads settings through `Data.DBRegistry.Create` and converts row values with `Data.Convert.ToDecimal` and `TextToBoolean`. None of these prefixes is fully qualified. They work only because lookup from inside `CYDETOR.TelroNex.GL.CashBook` climbs outward until it reaches `CYDETOR` and finds the `Application` and `Data` namespaces there.

That resolution is fragile. A namespace or type called `Application` or `Data` anywhere along `CYDETOR.TelroNex.GL.CashBook`, `CYDETOR.TelroNex.GL` or `CYDETOR.TelroNex` would be found first and shadow the framework, which probably happens as the surrounding code is reorganised. I still need to confirm exactly which name causes the capture. These are Windows Forms files too, so a bare `Application` also invites confusion with `System.Windows.Forms.Application` for anyone reading the code. Writing `CYDETOR.Application.AppMessage`, `CYDETOR.Application.AppException`, `CYDETOR.Data.DBRegistry` and `CYDETOR.Data.Convert` ties each call to one meaning no matter what the namespace tree later holds.

I considered a using alias at the top of each file, similar to the existing `RegID` alias. But an alias named `Application` would still read as the WinForms class, and one spelled differently would just be a second convention to learn. A file-level `using CYDETOR.Application;` doesn't help the qualified form `Application.AppMessage`, and it does nothing for a type name that collides. Full qualification is more verbose, but it is explicit, local, and matches how the code already writes `CYDETOR.Data.DataAccessException` and `CYDETOR.TelroNex.RegistryID...`. So I'll qualify every occurrence and leave the unqualified `DataException` and `Exception` catches as they are.

While I'm in these files I'll drop the imports that nothing uses. In the entry form that means the pivot grid, restriction bar item, doc-no list form, XtraForms and stock document namespaces. Other files lose the user preference, localize string ID, common master record, UDF core, the AP search filter sub-namespaces, tool form, record lock, credential UI and the `CYDETOR.TelroNex.CashBook` imports. Each removal needs a compile to prove nothing still depends on it, since an extension method or an unqualified type could be pulling one in quietly. The same qualification pass has to cover every CashBook file, not just this form. The detail panel, the A/P invoice picker dialog with its "Please tick a search criteria." and "No A/P invoice record is selected." messages, and the document class all use the short prefixes.

The edge cases are in the catch clauses. If `Application.AppException` ever bound to a different type, the handler would stop catching the framework exception and let it escape. Qualifying keeps the cancel and delete paths returning early after showing the error, as they do now. The confirmation prompt built from `CashBookStringId.ConfirmMessage_CancelCashTransactionAction` must still gate the action, and the overload that takes only the message, with no owner, must still be the one called.

For verification, the main check is that the CashBook sources build cleanly. A test should then pin down behaviour that stays the same. Cancelling a document whose `CheckForCancel` throws should show the exception message and leave the document untouched. A concurrency failure on delete should still go through `DocumentEditHelper.HandleDBConcurrencyException`. Registry-driven flags such as auto-updating the first payment amount and tax type should read the same values they did before.